Controller lookups by type, such as finding a workstation input grid, a recipe list or a paging control inside a window, are written with an explicit cast of the result to the very type that was just requested. This clutters every call site and invites mismatched casts. Callers should get the requested type back directly, with no cast and no change in behaviour.

In the ingredient entry's "itemcount" binding, I look up XUiC_WorkstationMaterialInputGrid through the window group controller and cast the result to that same type. If that lookup finds nothing, I look up XUiC_WorkstationInputGrid the same way, again with a cast. The same pattern repeats in the crafting info window, skill list, loot window, quest windows and others. The cast is only needed if GetChildByType<T> returns a base XUiController rather than T. I'll make the generic lookup return T and drop the redundant casts at every call site. Leaving the casts in would still compile, but it keeps the noise and hides the fact that the generic argument already fixes the type.

The null handling has to stay exactly as it is. A missing material grid must still fall through to the input grid. Where a result is not null-checked today, as in the sign window's text input or the skill list's pager, I'm not adding any checks. Some callers, like the archetypes window group, assign the result to a plain XUiController variable. I need to confirm those still compile once the return type is narrower. A test should confirm that "itemcount" still reports the material-grid weight when that grid is present and the item count otherwise.